At the end of these function epilogues, the Thumb bit (CPSR bit 5) is taken from bit 0 of `ctx.R14`. It should come from the return address that was actually popped into the PC. When the popped value and R14 differ in bit 0, execution resumes in the wrong instruction set. The fix is to use the address the function really returns to.

Right now each epilogue pops a value into a local such as `poplr` or `poplr1`. It passes that value to `Recomp.IndirectJump`, and passes other locals (such as `return_lr1` and `tailTarget_`) to `Recomp.TailJump`. Then it sets CPSR bit 5 from `ctx.R14 & 1`. The comment above the first site says bit 0 of the return address selects the instruction set. The return address here is the popped PC value, not whatever R14 happens to hold. R14 can be left unchanged by the pop, or overwritten by calls made inside the function, so its bit 0 need not match the real target. A Thumb/ARM interworking return through `pop {pc}` would then set T incorrectly.

I'll use the popped local (`poplr` in two functions, `poplr1` in the other) in the `WriteCPSR` expression and leave the mask and the `0xff` argument as they are. The local is already in scope, so this is a one-token fix per site. Other functions follow the same epilogue pattern and need the same correction. A test should pop an odd return address while R14 holds an even value, and check that CPSR bit 5 is set afterward. The reverse case should leave it clear.